The project manager in the survey component leaves too much unfinished. Copying a project item returns nothing, so the project list cannot hand out independent copies. Adding, creating, deleting or selecting a project does not notify listeners, so views drift out of date. Selecting a survey, renaming, reloading or showing details crashes when nobody has subscribed to the matching event. The camera and UAV parameter tables also need to be read from their CSV files. I want a real deep copy, notifications for these list and selection changes, no crash without subscribers, and working CSV parameter tables.

Right now `CopyItem` returns null, so anything that hands out copies of `PrjItem` gets nulls. The `CurItem` setter only stores `_mCurPrj`. The list code appends opened items, `Create` appends a new item with `flag_save` set, and `Delete` removes the temp folder and drops the item from `_prjItems`. None of these raise `AddEvent`, `DelEvent` or `SelEvent`, so a UI bound to the manager never learns about the change. `SelectSurvey`, `PrjItemRename`, `PrjItemReload` and `ShowDetails` call their events directly, which throws a NullReferenceException whenever no handler is attached. That is the normal state in tests and early in startup, for example reloading an item after `SelectSurvey("")`.

For the copy I want a real deep copy, because a project owns regions, stripes, free lines and their tasks. `MemberwiseClone` would share those lists, so editing the copy would change the master. Re-reading the project from its folder would need the item to be saved first and would lose unsaved edits. `PrjItem` is already a data contract, so a round trip through `DataContractSerializer` in a `MemoryStream` gives an independent graph. After reading it back I call `Init()`, which probably rebuilds the links the contract doesn't carry. `opened` and `flag_save` are plain public fields that are probably not data members, so I copy them over by hand, or the copy would look unopened and clean.

The notifications go right after each state change: `AddEvent` after the append in both places, `DelEvent` after the removal, and `SelEvent` in the `CurItem` setter. The setter fires on every assignment, including null and re-setting the same item, which seems acceptable for a selection signal. All the existing event calls switch to the null-conditional `?.Invoke`, so a missing subscriber is simply skipped. The order around `Modified` in `SelectSurvey` and `PrjItemRename` stays as it is.

For the parameter tables I add a small private `CsvSetting` holding a table name, plus two static instances named "相机号设置" and "无人机参数设置". Its `LoadCSV` drops blank lines and uses the first line as column names, trimmed. Each further line is split on commas, cut to the column count and trimmed. An empty file yields a table with no columns, and a header-only file gives columns and no rows. Quoted commas are not handled, which is fine for these simple files. The public table accessors, such as `DtCameraSetting`, and whatever loads from the init folder still need a look to make sure they go through these instances.

A test should run in its own working folder, since projects live under `ExchangeConstant.TMP` and parameters under init. It should check that the items list returns copies, not the stored instances, and that a camera name comes through from the CSV. It should record events across create, add, selecting `CurItem` and delete, and assert their exact order. It should also confirm that `PrjItemReload` without a subscriber no longer throws.